The escalation mail action is out of step with the reshaped authoring API that the mail event and the outcome and InfoPath rules already follow. Code files loaded from disk now come back as an array, and the decorator options now describe what happens at run time: a list of recipients is flattened into one value joined with semicolons, and an attachment list is written out as an XML list. The escalation action should build against that API and configure its recipients and attachments the same way the mail event does, so that escalation mails behave like ordinary mail events at run time.

Right now the escalation action reads its To, Cc and Bcc address collections with `GetListProperty<AddressItemCollection>`, naming the collection type explicitly. It keeps the result of `CodeFileResolver.GetCodeFilesFromDisk()` in a `List<CodeFile>`. When it builds the run-time configuration, it wraps each list recipient part in a `DecoratorPart` with `DecoratorPartOptions.ListSplit` and ";". The attachment list content goes in with `XmlMarkupOnBothSides` plus the serialized settings.

The resolver now returns `CodeFile[]`. The mail event, the InfoPath succeeding rule and the outcome rules all move to that type, and their `foreach` loops stay as they are. So the only change needed for the code files is the declared type of `files`; the copy loop over it can stay the same.

The decorator options have moved to names that describe the run-time behaviour. The mail event now uses `FlattenList` with ";" for list recipients and `XmlList` for the attachment list. The escalation action should use those same two options. That way both events produce identical run-time data for the same setup, and nobody has to keep a separate mapping from the old names. I could go looking for old names that happen to line up, but the mail event is the one reference that the new test actually covers.

For the address collections I plan to drop the explicit type argument and let the compiler infer it from the collection passed in. The `GetListProperty` signature has probably changed so that the old explicit `AddressItemCollection` argument no longer fits. I still need to check that inference picks the overload I want. The `foreach` over `AddressItem` afterwards stays as it is.

Non-list recipient parts are still added unchanged. Only parts with `IsList` set get the decorator.

A test should follow the shape of the mail test. It should save and reload an escalation action that has a list-valued Cc recipient, then prepare it for build. It should then check that the Cc configuration holds a single `DecoratorPart` whose option is `FlattenList`, that its run-time data carries ";" as the additional data, and that an attachment list item is decorated with `XmlList`.